The regiment code works, but it is hard to read and review. Many locals have meaningless names such as list, list2, num, array, value and item2. Several delegates copy their argument into a throwaway local before testing it, and some values pass through two or three temporaries before they are used. The code should read clearly: each variable should be named for what it holds, and the needless copies should go. Nothing the player sees should change, including prompts, equipment results, placeholder lookups and base-unit eligibility.

The inquiry callbacks in this class all share one shape. Each is a delegate taking List<InquiryElement> args. It immediately copies args into a local called list (list2 in SelectUnit and CreateSpecialUnit), tests that copy with null-or-Any, hides the inquiry, and usually defers the next prompt a tick through SubModule.ExecuteActionOnNextTick. The copy adds nothing. I can test args directly and keep the condition exactly as it is, so each prompt decides whether to continue in the same way. In UpgradeUnitSelect3's callback the chosen item is read into item2 before the deferred call, and the comment explains why. I am keeping that ordering and only renaming the variable to selectedItem.

ChangeUnitEquipment is the densest spot. It splits character.AllEquipments into list (civilian) and list2 (battle). It builds an EquipmentElement through equipmentElement2, copies that into equipmentElement, and copies again into value. Then it writes to list[set][slot] or list2[set][slot] and appends list onto list2. The double names make it easy to mix up which list holds civilian sets, and that matters because the roster order is battle sets first, then civilian. I am renaming the lists to civilianSets and battleSets and assigning equipmentElement directly in each branch. A null item still yields default(EquipmentElement), so the "Empty" choice still clears the slot. battleSets.AddRange(civilianSets) keeps the same order before it is handed to UpdateSelectedUnitEquipment.

The remaining renames are mechanical. In getRequiredItemType, list becomes itemTypes. SelectUnit's list becomes baseUnitElements, and CreateSpecialUnit's becomes skillElements. The EquipmentIndex array in the two-argument CreateSpecialUnit becomes equipmentSlots. In getNewCharacter, num becomes cultureRegimentCount, so the "_placeholder_" suffix reads as what it is. In IsMainLineUnit, list and list2 become visited and createdUnits, which matches the existing comment about the visited list. In the single-argument CreateSpecialUnit, BonusSkill is declared outside the delegate only to be assigned and passed straight on inside it. I will drop it and pass the selected SkillObject directly, which also removes a needless closure capture. Another file in the same class area gets matching treatment: allSlot becomes slot and _upgradeTargets becomes upgradeTargets. That keeps the naming consistent across the two places that call ChangeUnitEquipment.

I considered going further. getRequiredItemType could become a switch with collection initializers, and the repeated inquiry callback could be pulled into a shared helper. Both would change the structure rather than just the names, and that makes the change harder to check against the current behaviour. Keeping it to renames and removing pure copies means a reviewer can confirm equivalence line by line. Larger reshaping can come separately.

Edge cases to watch are mostly about not changing meaning by accident. The null-or-Any guards must keep the same operands. Inside the deferred lambdas, renamed captured variables must still refer to values read before the tick. The string concatenation in getNewCharacter must produce the same id, with a first regiment still using suffix 0. I also need to make sure no other code refers to BonusSkill. Within the method it is only read inside the delegate, but I still need to check that.

Tests should pin down behaviour that is easy to break silently. ChangeUnitEquipment should be checked for the right set and slot when isCivilian is true and when it is false, for a null item clearing the slot, and for battle sets preceding civilian sets in the rebuilt list. getNewCharacter should be checked for the placeholder id as the count of same-culture regiments varies. IsMainLineUnit should be checked for true on a troop reachable from the basic or elite troop and false for an already-created regiment. getRequiredItemType should be checked for the same type list per slot.